The route stats view does not build. The enums it switches over, WhoisSource and ColumnID, now use different member names, such as RIPENCC, HostName and LossPercent. The switches that produce the whois-source display text and the per-column cell text still use the old names. The view should compile again and show the same labels and values as before.

Two switch statements in the route stats view use enum members that no longer exist. One maps a WhoisSource to its display string ("Prefix Whois", "RIPE NCC", and so on). The other maps a ColumnID to a node's text: host name, host IP text, loss percent, received count, receipt percent. Because the enums have renamed members, cases like WhoisSource.Prefix, WhoisSource.Ripe, ColumnID.Host, ColumnID.IPAddress, ColumnID.LostPercent, ColumnID.Recv and ColumnID.RecvPercent no longer resolve.

The cleanest fix is to point each case label at its renamed member and leave the case bodies alone. I won't add aliases back to the enums. The new names are probably used elsewhere, possibly in saved column settings, so aliases would muddy that. I need to match each old name to its new one by meaning, not by spelling. Host becomes HostName and IPAddress becomes HostIP, and those two must not be swapped. LostPercent becomes LossPercent and RecvPercent becomes ReceiptPercent. Cases such as Hop, Lost and TeamCymru keep their names. A test should check that each ColumnID still returns the same node field and formatting, for example "P1" for the percentages. It should also check that each WhoisSource still returns its display string.